A product bulk-inserted together with a localized name token (a token holding per-language texts) cannot be edited normally afterwards: reloading it and saving a plain change such as a new price does not work. Such products should behave like any other once saved.

The bulk update test currently covers only flat products. It checks that new rows are inserted, existing rows are updated, and excluded properties such as Name are left alone. Nothing covers a product whose NameToken carries LocalizedTokens, or what happens when a regular Products.Update follows a bulk insert. My guess is that the bulk path writes the product and its token graph without leaving everything a later update relies on. The generated Id may not be copied back onto the product, the keys or links between the token and its localized texts may be incomplete, or entities may be left tracked and clash with the freshly loaded copy. I still need to trace which of these it is before I change the bulk insert itself.

The test belongs in the existing d4 case. It bulk-inserts a "d4-token" product carrying an English "Tea" text, then loads it by product.Id. That step alone requires the bulk insert to put the generated Id back on the object. It then sets Price to 9, calls Products.Update, and asserts that a fresh load returns 9. The new product is created after the Named("d4-") list assertion, so that assertion's expected values stay valid.